The auto-layout and link-weighting code in the smart component editor is hard to read. The variable that tracks the tallest column is called a "width". The link counters carry meaningless names like add1/add2 and the misspelling "outcoming". There is a redundant self-assignment when advancing the vertical position. Several handlers spell out fully qualified type names that the file can already reach by their short names. I want this cleaned up so the code says what it means, without any change to layout, zoom, weighting or signal/controller behaviour.

The layout routine sorts the component controls by CalcWeight and places them into three columns. For each control it sets the top, advances y by the control's ActualHeight, and records the largest y seen. It then adds the margin before moving on. If that largest value exceeds the viewport height, it scales the zoom slider to 100 * height / that value. The tracking variable is named columnWidth, but it only ever holds a vertical extent. That misleads anyone who reads the zoom comment, which correctly talks about a column being "high". I'll rename it columnHeight everywhere it appears: the declaration, the max update, the comparison against height, and the slider formula. The arithmetic stays identical.

The margin step is written "y = y = y + margin", a chained self-assignment that does the same thing as "y += margin". It probably arose from an editing slip. Replacing it with the compound form changes nothing at runtime and removes the doubt a reader has about whether something else was intended.

In CalcWeight the counts are incoming, sameLeft, outcoming and sameRight. These combine into add1 (incoming + sameRight) and add2 (outcoming + sameLeft). The existing comment already explains add1 as links flowing into the box and add2 as the opposite direction. So the natural names are linksIn and linksOut, and "outcoming" should become "outgoing". I'll keep the branch structure exactly as it is. The branches are: linksIn < linksOut gives the ratio, linksIn > linksOut gives one minus the inverse ratio, then the equal/zero cases. I'm tempted to simplify the trailing branches, because once the first two fail the values are equal. That leaves the "linksIn == 0" and "linksOut == 0" branches reachable only when both are zero, and the preceding both-zero branch already catches that. But this is a naming cleanup, not a logic change, so I leave that structure alone and just update the comment to use the new names.

In AddInput_Click and AddOutput_Click the IOSignalType array and its members are written with the full ABB.Robotics.RobotStudio.Stations prefix. The controller cast later does the same with RsIrc5Controller. The surrounding code already uses RsIrc5Controller unqualified in the "is" check, so that namespace is evidently imported and the short form will resolve. For IOSignalType I still need to confirm there is no other type of that name in scope, for example in a SmartComponents or UI namespace. Otherwise the short name could become ambiguous or bind to the wrong type. If a clash exists, the qualification has to stay.

Nothing outside this file should need to change, since all renamed identifiers are locals. The only external surface touched is type resolution, and that just needs the compile check above. The resource string references keep their global:: qualification, which I'm not touching.

For verification, the behaviour to pin down is unchanged output. For the weight, a test should check representative link counts: 1 in and 3 out gives 1/3, equal nonzero counts give 0.5, no links gives 0.5, and more in than out gives 1 − out/in. For the layout, a column taller than the viewport should set the slider to 100 * height / tallest column, and one that fits should leave the slider untouched. The add-signal dialogs should still offer the same three input and three output signal types.